The WebP encoding entry points have unhelpful parameter names. The native `encode_webp` takes `p0`, `p1` and `p2`, so its documentation has to explain which is which. The public `WebPProvider.Encode` calls its compression setting `quantity` when it means the encoder's quality value. Callers reading signatures or IntelliSense can misread what to pass. The parameters should be named for what they are, consistently at both levels. Behaviour and status codes must stay exactly as they are.

Right now `encode_webp` reads `p0` as the UTF-16 input path and returns 1 if the file doesn't exist. It encodes the locked 32bpp ARGB bits through `WebPEncodeBGRA` with `p2` as the quality, returns 3 on a zero size, and writes the result to the UTF-16 path in `p1`. The summary comment exists mostly to decode those positional names. One level up, `WebPProvider.Encode` already uses `inputFilePath` and `outputFilePath`, but it names the float `quantity` and forwards it unchanged. That is simply the wrong word for the encoder's quality knob.

I'm renaming the native parameters to `inputFilePath`, `outputFilePath` and `quality` so they match the managed wrapper. I'm also renaming `quantity` to `quality` in `Encode`, including its doc comment and the forwarding call. I'll keep the parameter order, types and return codes unchanged. Only the names move, so I'll update the three uses inside `encode_webp` (the input string, the encoder call and `File.WriteAllBytes`) and rewrite the summary to reference the new names. Positional callers are unaffected. Any caller of `Encode` that passes the argument by name as `quantity:` would break, so I still need to search the project for named-argument uses. A test only needs to pin that behaviour is unchanged: a missing input still yields 1, and a valid PNG at a given quality still yields 0 and writes a non-empty WebP file at the output path.